Three things go wrong in the Money screens. If the application is started without a local currency, editing any other currency from the currencies list crashes it. In the account dialog, when a currency is added and then deleted from the currencies dialog opened there, the currency code label no longer matches the currency picked in the combo box. And when a category is deleted while a new split transaction is open, the wrong splits disappear, not just the one that used that category. Each of these should behave correctly, and tests should hold them there.

I start with the main form's currency notifications. NotifyUpdateCurrency, the update branch beside it and NotifyDeleteCurrency all read context.LocalCurrency.Id without checking it. When the user answers "No" at startup and runs with no local currency, LocalCurrency is null, so the first notification after an edit in the currencies dialog throws. The fix is a null guard ahead of each Id comparison. A currency that is not the local one needs nothing more, and with no local currency there is nothing to replace or reset.

In the account dialog, the removal path keeps three parallel collections: currencyIds, currencyCodes and the combo box items. When a currency is deleted, only the ids and the combo items lose their entry at the matched index. currencyCodes keeps it, so every code after that index is off by one. The label that shows the code of the selected currency then reads a neighbour's code. The fix is to remove the code at the same index. I could rebuild the lists from the mapper, but the structure is clearly meant to stay in lockstep, and one more RemoveAt is the smallest correct change.

The split bug is in the transaction form's handler for a deleted category. As it loops over splits, it removes the list view item and the splits entry at i and then calls SplitNotifier.Delete(i). The comment there only says to notify the suppression, but if the notifier also removes the split, each matching split is probably removed twice, and the second removal takes out whatever has moved into slot i. The running total would also be off. I will remove the two direct RemoveAt calls and leave the removal to the notifier, with a comment saying so. How the loop index moves after a removal still needs a look, because the splits list shrinks during the loop.

Some edge cases. With no local currency, deleting a currency must also leave the profile amount alone. In the account dialog, the currency deleted may sit before the selected one, which is exactly when the codes shift. For splits, the deleted category's split has to go while a split in another category stays, along with its amount in the total.

The tests go into the existing UI test class. For currencies, I delete currency 1, start Money tapping "No", modify the first currency to USD at 1.5, and assert that the rate was saved and nothing threw. For the account, I open the modify dialog and call the mediator's ShowCurrencies. In the currencies dialog I add AUD, delete the first item and confirm with "Yes". Then I assert that the combo text and the code label together read "Euro EUR".

For splits, I insert a "Gifts" expense category and open a new transaction. I turn on splitting and add a Gifts split and then a Food split through the existing split helper. I open the categories dialog, delete Gifts, and confirm. Then I assert that exactly one split remains, that its text is "(E) Food", and that the total label shows 30 formatted. That pins both the double removal and the total.